The screen-to-ray picking method names its locals `temp` and `ray`, which hides what they hold. In particular, `ray` is only a direction vector, not the returned Ray. Rename them so the method reads clearly, and keep its behaviour exactly the same.

The method builds a view-space direction from the screen point. It computes vx and vy from Dim and the projection matrix's M11 and M22, with a z of 1. It then transforms that direction by the inverse of ViewMatrix, normalizes it, and returns a Ray that starts at Eye. The inverse view matrix sits in a variable called `temp`. The direction sits in one called `ray`, right next to the `new Ray(...)` it feeds, so a reader can easily confuse the vector with the ray type. I'll rename them `inverseView` and `direction`. This is purely a naming cleanup.

Every other part stays as it is: the TransformNormal call, the normalize, the float casts and the use of Eye through D3D.FMV3toV3. I won't reshape the maths or inline the inverse, because the point is readability with no change in behaviour. Both names are method-local, so nothing else in the project needs to change. Any existing picking test should keep passing unchanged, for example one that checks the centre of the screen maps to the forward view direction.